The generic conversion helper in ObjectExt names its target type `t1`, which says nothing about its role. The same code base is full of similar noise: misspelled or meaningless locals such as `properyties`, `aaas`, `chanle` and `endpointConifguration`. I want these renamed to clear, correctly spelled names so the code is easier to read and maintain, with no change in behaviour.

In the conversion method, `typeof(T)` is stored in `t1`. That local is then used for the enum check, the IConvertible check, and both TypeDescriptor converter paths. Next to `type`, which holds the runtime type of `obj`, the name `t1` makes every condition harder to follow. Renaming it to `targetType` makes each branch read directly: parse into the target enum, change type into the target, or find a converter to or from the target. It is purely a local rename.

The enum path with case-insensitive Enum.Parse, the IConvertible path, the converter order and the null checks all stay as they are. Because the local is scoped to the method, nothing outside has to change. I'm doing the same cleanup in the other files: `properties`, `types`, `channel`, `endpointConfiguration` and `reader`. No new tests are needed. Existing conversion tests, if there are any, should still pass, and a successful compile confirms that every use was renamed.